Pages in the project properties window, such as the Software Tracing page, have no clear way to ask the window for two things. One is to apply a change to the project file right away, a change that stays even if the user cancels the properties. The other is to close the window, keeping the settings, and then run a project action. Pages need both to set up tracing, and the hookup should be readable and easy to reuse.

Right now the page host checks whether a created page is a `g04`. If so, it subscribes that page's `OneWayTransformRequested` and `RequestCloseWindowAndRunProjectAction` events to `relay.c` and `relay.a`. It is unclear what those names stand for, and the tracing page's `ControllerImpl` does not implement that type, so its requests never reach anything. I want one named interface for pages that ask for project changes, which `ControllerImpl` will implement. I also want a small nested relay class inside `ProjectPropertiesEditModel` with `ApplyTransform` and `CloseAndRun` handlers, and the host will subscribe to those. A nested class can reach the model's private `ApplyOneWayTransform` without making it public, and the model stays the one place that owns the edited configuration.

`ApplyOneWayTransform` builds a fresh `ProjectContext` and applies the transform against `Configuration.Configuration`, using a `ProjectTransformContext` that points at `Configuration`. That only works when `Configuration` is set. `CollectIDELevelInfo` null-checks it, so I should probably confirm that pages are only created once it exists. The transform is deliberately not undone on cancel, and the doc comment has to say so. `CloseRequested` is raised with the null-conditional operator, so if no window subscribes, the request is silently dropped. The window that shows the model still needs a look so it actually subscribes, closes, and runs the action. Tests should check that a transform requested by a page changes the configuration being edited. They should also check that a close request raises `CloseRequested` with the model as sender and the same action it was given.